The view models that open the top-up, transfer and low-balance notification pages are hard to read. Each event hookup repeats the delegate type by name, and zero amounts are written as casts instead of plain decimal literals. The same clutter appears in sibling view models: wrapped commands, typed lambda parameters and redundant casts on date and time values. The goal is idiomatic, consistent C# that matches the places already written the short way. Nothing about behaviour should change. Pages must still subscribe and unsubscribe correctly, and the placeholder values passed on account setup must still be zero.

Right now every Setup method subscribes to DataSaved and DataCancelled on the page's BindingContext, cast to BaseEditItemVM. The handler is wrapped in an explicit new SaveEventHandler(...) or new EventHandler(...). The matching Clear method unsubscribes in the same wrapped form and then nulls the page field. Separately, the placeholder call passes (decimal)0.0 and (decimal)0 as its two amount arguments, alongside empty strings, DateTime.Today and "0". None of this is wrong. It is just noisier than the language requires, and it is inconsistent with files where DataCancelled is already hooked up with a bare method group.

The one thing I must be sure of is that switching to method groups keeps unsubscription working. Delegate equality in .NET compares the target and the method, not the delegate instance. So removing a freshly converted method group takes off the handler that was added earlier, just as removing a freshly constructed wrapper did. The compiler infers SaveEventHandler and EventHandler from the event types, so the handler signatures stay the same and the same overloads are picked. Setup and Clear keep their order of operations, and the page fields are still cleared afterwards.

For the amounts, the cast of a double literal to decimal is folded at compile time and gives zero. 0M states the same intent directly, without a floating-point literal in the middle. The values are equal, so whatever consumes those arguments sees zero as before. I am not changing the other placeholder arguments.

I could leave the explicit delegate constructions on the grounds that they document the event types. But the other view models already mix both styles, so explicitness is not a convention anyone relies on. Picking one style everywhere is the point. I am also not reworking the repeated "BindingContext as BaseEditItemVM" pattern or factoring the Setup/Clear pairs into a helper. That would be a structural change and would widen the review, and this pass is meant to be purely cosmetic.

The companion files need the same treatment so the codebase reads uniformly. In the search view model, I drop the new Func<bool> wrapper around CanSelectSearchItem and the explicit parameter types in the RelayCommand predicates and the FirstOrDefault lambdas. The ProhibitedItems and Message edit pages get the DataSaved method-group form, matching their existing DataCancelled lines. The date-picker view model drops its casts on WorkDate and WorkTime. That last one needs a look before I touch it: removing the casts only compiles, and only keeps the same meaning, if those properties are already DateTime and TimeSpan rather than nullable types or object. If either is nullable, the cast was doing real work and must stay. For the RelayCommand<string> predicates, type inference must still pick the same constructor overload. I expect it will, but the build will confirm it.

Since behaviour is meant to be unchanged, a test should pin down the event lifecycle. It should set up each page, raise DataSaved and check the matching handler runs exactly once, then clear the page. Raising the event again afterwards should not call the handler. That guards the unsubscription equality argument directly. A check that the placeholder account is created with zero amounts would also catch any slip in the literals.